The command that deletes a backup job still calls the singleton through `MainViewModel.getInstance()`. That accessor is being renamed to `GetInstance()` as part of the wider cleanup of `MainViewModel`. Deleting a job must keep working and the project must keep compiling, so this caller has to be brought in line.

This command's Execute casts its parameter to BackupCommand and reads Settings.BackupID. It then reaches the singleton three times through getInstance(). First it reads BackupJobs.Jobs into a local, then it removes the id, then it reads Jobs again. Other commands are moving to GetInstance() and SetCurrentView, and MainViewModel is being reshaped around them, so the old lowercase accessor probably no longer exists. If so, this file would stop building. The fix is only the rename at all three call sites, keeping the behaviour the same.

I am tempted to tidy the method, for example by dropping the two unused locals or guarding the cast, since null or a wrong type throws. I will leave that out so the change stays a pure rename. The jobs dictionary is not saved after the removal here, and whether that happens elsewhere still needs a look. A useful test executes the command with a known job and checks that its id is gone from BackupJobs.Jobs.